The Corppass client classes are harder to read than they should be. The field that holds the injected proxy settings is called `_proxyDialog`, even though it holds a `ProxyModel`, not a dialog. The tax-agent login branches also create a throwaway local just to append "Y" to the URL. I want these classes tidied so names match what they hold and the URL building reads plainly. The requests and the proxy behaviour must stay exactly as they are today.

Both `ApexCorppass` and `Corppass` take a `ProxyModel` in their constructors and keep it in a field named `_proxyDialog`. Each request method then reads `Domain`, `Uid` and `Pwd` from it to build a `WebProxy` and, when needed, a `NetworkCredential`. The name suggests a UI dialog, which misleads anyone reading the networking code. So I'll rename the field to `_proxyModel` in both classes. It is private, so the rename should stay inside these two classes, though I still need to check that nothing else in the project reaches it by reflection or a partial class. In `ApexCorppass.Login`, both the test and production tax-agent branches declare `TaxAgents = "Y"` only to concatenate it once. Writing `&agent=Y` straight into the string says the same thing with less noise.

While I'm in `Corppass`, one method stores the result of `client.Execute(request)` in `response` and never reads it. I'll just call `Execute` and drop the variable. The request is still sent.

This is meant to change no behaviour. The proxy conditions stay as they are: `IsNullOrEmpty` on `Domain`, and the `!= string.Empty` comparisons on `Uid` and `Pwd`. The existing comment notes how a null value behaves in that check, and any change there deserves its own look rather than being slipped into a rename. A test should pin the URL built for `TaxAgent == "true"` in both environments, ending in `&scope=i&agent=Y` with the given id. It should also check that a configured `Domain` still yields a proxy on the client, with credentials attached only when `Uid` and `Pwd` are both non-empty.